Several helpers in XGUIContainer, namely GetPosition, GetRotation, GetScale and GetPivotPoint, are wordier than they need to be. They store a result in a temporary and return it on the next line, or declare a variable and assign it separately. This is part of a wider readability pass across the XGUI code. Tidy these helpers without changing what any of them returns.

GetPosition puts matrix.GetColumn(3) into a Vector3 local and returns it. GetRotation builds a Quaternion with LookRotation from columns 2 and 1, stores it, then returns it. GetScale makes a Vector3 from the magnitudes of columns 0, 1 and 2 the same way. GetPivotPoint declares pivot on one line and assigns new Vector2() on the next before the switch on rotationPivotPoint. None of these temporaries adds meaning, so I'll return the expressions directly and fold pivot's declaration into its initialisation.

The one point to watch is GetPosition. GetColumn returns a Vector4, and the local forced an implicit conversion to Vector3. Returning the expression directly from a method typed Vector3 gives the same implicit conversion, so the result is identical. GetPivotPoint still starts from a zero vector before the switch fills it in, so any case that leaves it untouched behaves as before. Other files in this pass rename unclear locals, drop redundant casts and remove an unused local, and nothing outside these methods needs to change. A test should check that position, rotation, scale and pivot outputs for a few sample matrices and anchors match the current values.